When slow motion starts in the Zalvimex smash minigame, the character is sent to the wrong warning position: with free lane 0 it gets the right-hand warning instead of the centre one, and for the remaining case it gets the centre instead of the right. The character should move toward the lane that is actually free so the player can dodge.

Right now the controller takes the free lane index from the first spawned group via GetFreeLane(hitObject) and picks a warning for EnableSlowMotion. An index of -1 maps to LeftWarning, 0 to RightWarning, and anything else to CenterWarning, and the comment above the branches states that same mapping. Reading the lanes as -1, 0 and positive for left, centre and right, the last two are swapped, so the character heads to a lane that is probably blocked. The left case is correct.

The fix is to swap the two branches so 0 gives CenterWarning and every other value gives RightWarning, and to correct the comment to match. I'm keeping the if/else structure rather than rewriting it as a lookup, because the catch-all else should still handle any value other than -1 and 0. I should check how GetFreeLane numbers its lanes to confirm the order. A test should pin each of the three indices to its expected warning.